When a service call fails, for example because the server is down or the request times out, the client can hand back the reply from an earlier successful call as if it answered this one. A failed call should produce no result, so that callers never act on stale data.

Each send path in PinAuthentication wraps the request in try/catch. On TaskCanceledException it sets PinDataModel.IsTaskCanceled, and on other exceptions it either reports to Crashes, does nothing, or ends the call. Only the path around line 452 leaves the method, and only for those other exceptions. Execution then continues past the catch, probably into the code that reads the instance's stored reply (RequestResponse) and deserializes it. If that instance already holds a reply from a previous call, the failure turns into that old answer. The fix is to return the default response straight from every catch, including the timeout one, after the flag is set. That is simpler than clearing the stored reply before each send, because that would leave every later read needing a null check. I need to find all the send sites: the first path, the one around line 452, and the POST branches near 569 and 726. The PUT branches still need a look.

The test should reuse a client that has already received replies. It then stops the server and expects null from GetServiceResponse<DeviceVerificationResp>, not the earlier id. After that it restarts the server on the same address so the following form-overload assertions still run.